The home screen starts only the older FenvaDex SDK. The newer SDK used alongside it is never initialized, so whatever depends on it is not ready once the home screen is up. The home screen should bring up both SDKs at startup.

When the home screen starts, it calls SdkFenvaDex.GetInstance().Init() and then OnSDKInit(), and it never touches SdkFenvaDexNew. I will add SdkFenvaDexNew.GetInstance().Init() right after the existing Init and before OnSDKInit. That way anything OnSDKInit wires up can already count on both SDKs. The old SDK's call stays where it is, because the two SDKs probably run side by side for now and one does not replace the other. I have not confirmed whether SdkFenvaDexNew's Init is safe to call more than once, or whether it needs anything from the old SDK's setup, so that needs checking.

While I am in this file, I will expand the one-line UpdateBtnsActivation into a normal method body. Its behaviour stays the same: goAddGems follows Context.supportIAP and btnSubs follows Context.supportSubs. For tests, the headless home scene should start with both SDKs initialized, and the existing flows that go through the SDK (ads, analytics) should still work.